When no map name has been set, the map container reports "GoogleMap" as the current map. It still fails to pick the GoogleMap plugin or its configuration parameters. Lookups should honour the same default so that an unset map name behaves like GoogleMap.

Right now CurrentMapName falls back to "GoogleMap" when _mapName is unset, but the two lookup methods ignore that fallback. One reads _mapNameToFullName to find the plugin's full name, and the other reads _mapConfigParameter to return the config string. Both check ContainsKey(_mapName) and index with the raw field. So with nothing set, the first finds no full name and the second returns string.Empty, even though callers are told the map is GoogleMap. The doc comment even records this mismatch.

I'll make both methods go through CurrentMapName instead of _mapName, and update the comment. That keeps the default defined in one place; copying the fallback into each lookup would let the two drift apart again. Both methods already take _lock before the lookup. Whether the CurrentMapName getter also locks still needs a look, because if it takes the same lock it must be reentrant.

If _mapName is null, ContainsKey would throw; going through the getter avoids that as long as the fallback also covers null. A test should leave the name unset and register a GoogleMap entry, then check that both the full-name lookup and the config parameter lookup resolve to it. It should also check that an explicitly set name still wins over the default.